When buying something in the lobby store, the confirmation window always shows a cost of 10 gems, whatever the item really costs. After the purchase the player's gem count in the HUD does not go down, even though the server charges for it. The store should show each item's real price, and the local gem balance should drop by that amount once a purchase succeeds.

Right now `ItemBlock.Buy` opens `ConfirmationWindow` with a hard-coded `new ItemCost(InGameCurrency.gem, 10)`. `ItemQueryCallBack` returns early on an error. On success it refreshes equipment or credits coin packs locally, but it never touches the currency that was spent. The server prices items through `GameServer.ExchangeRate`, so I will look up the entry whose `to` matches `itemData.itemName`. I will build the cost from its `from` currency and its `pay` amount, and keep that cost on the block so the success callback can charge the same amount. I could refetch the balance from the server instead, but coin packs are already credited locally, so paying locally in the same callback keeps things consistent. I need to check that `MjSave` has a pay helper that takes an `ItemCost` and updates the HUD. Charging only after the error check means a failed buy costs nothing. An item with no exchange-rate entry, or a `from` string that `InGameCurrency` cannot parse, would fail in `Buy`. That still needs a look.

The current test buys the first coin pack and checks only the button label and the coins. I will switch it to the second pack, whose price is not 10, so a hard-coded cost cannot pass. The test should check that `ConfirmationWindow/Cost` reads "15 鑽石", that coins go up by 5000 both locally and in `playerStats`, that the HUD gem label reads "55", and that the button still says 購買.